When a record in the letters report has no CC or no BCC email address, building the IDRA/E line block fails. The call to Trim on the missing value throws, and the whole report run stops. A missing CC or BCC is normal and should not stop the run. It should simply produce an empty field in the output, and the rest of the record should be written as usual.

The code builds sIDRAString with a string.Format chain. It trims objBusi.CRTAFIRSTNAME, CEMAILADDRESSCC, CEMAILADDRESSBCC and CEMAILADDRESSORIGNAL directly, and the comment says the address fields "must not be null". CC and BCC are probably optional in the source data, so they come through as null, and Trim on them throws a NullReferenceException. I will treat a null CC or BCC as an empty string before trimming. A null-coalesce to string.Empty keeps the tab-separated layout of the E line intact: the field slot is still there, just empty. I leave the first name and the original email address strict, because a letter without them is not meaningful. I am not going to add an upstream check that skips the record, because that would drop the letter entirely when only the copies are missing. The comment needs updating to say that a null CC or BCC is written as empty and the others must not be null.

A test should build a record with CEMAILADDRESSCC and CEMAILADDRESSBCC set to null. It should check that no exception is raised and that the E lines keep the same number of tab-separated fields, with empty CC and BCC positions. Whitespace-only values should still trim to empty.